When one sound file fails to download during CSoundManager's install, the install stalls for good: IsInstallDone never becomes true, and callers waiting on it hang. A failed file should instead end the install visibly, and the file should be fetched again on the next start.

Right now Update only moves forward when installRequest has finished with no error. In that case it calls SetInstall to start the next file, and it clears the request once the queue is empty. If a request finishes with an error, nothing clears it. Every later frame sees the same finished, failed request and does nothing, so IsInstallDone stays false for good. The doc comment even calls this stopping on purpose, but for callers it is just a hang.

I'll add an else branch for the error case. It logs installRequest.error through Debug.LogError and sets installRequest to null. The next frame then raises IsInstallDone exactly as it does for a normal finish. I could retry in place, but that risks looping forever on a file that is really missing. Because the file never gets written, CheckFile should fail, so the next start downloads it again. That is probably enough recovery. The summary comment needs rewriting to describe this.

For the test, I'll serve one file and leave a requested one missing. After a few frames it should assert IsInstallDone is true and CheckFile is false.